The abroad package page lists collect boxes, each with weight, volume and remark boxes, but saving does not sign those boxes in at the chosen warehouse. When staff press 保存, every listed box sent to the selected warehouse should be recorded as signed in abroad by the current user at the current time, along with the weight, volume and remark typed in its row. A box that cannot be found, or that is already signed in, must stop the whole batch with a clear message, so no box ends up half-processed or signed in twice.

The page already has a repeater, rptList, whose rows carry the box serial number in a literal and text boxes for weight, volume and remark. There is a warehouse picker, ddlWarehouse, and a StoreBoxes collection holding the pending boxes. What is missing is the save itself: nothing writes the abroad sign-in onto the CollectBox rows. The entity also has no place for a signed weight, volume or remark. So I am adding nullable decimal AbroadSignWeight and AbroadSignVolume and a string Remark to CollectBox, next to TotalWeight.

I will do the whole batch in one ErpEntities context and call SaveChanges once, after the loop. For each row I look up the box by CollectSerialNo, the target warehouse id and a normal deletion state. If there is no match, I throw "此箱子流水号不存在，请检查数据正确性". If AbroadSignInById, AbroadSignInOn or AbroadSignInByName is already set, I throw a message that names when and by whom the box was signed in. Either exception leaves the loop before SaveChanges runs, so no row in the batch is written. I prefer that to saving each box on its own, which would leave a partial batch when one row is bad. Otherwise I stamp DateTime.Now, User.UserId and User.NativeName. I parse weight and volume only when the text is non-empty, and I always overwrite Remark with the trimmed text. On success I clear StoreBoxes, hide express and show "签收成功！". If SaveChanges reports no rows, I show "签收失败！".

DeletionStateCode probably clashes with a type of the same name in one of the imported namespaces, so I alias it to Mellatec.Api.DeletionStateCode. The method throws instead of reporting errors itself. I still need to check that the save button handler wraps the call in a try block that calls msg.ShowException, and that the handler actually calls this method. decimal.Parse will throw on non-numeric input, and the emptiness check runs on the untrimmed text, so whitespace-only input also reaches the parser. The database columns for the three new properties also need to exist before this runs.

Tests should pin down four cases. A valid batch sets all three sign-in fields plus weight, volume and remark. An empty weight or volume leaves that field unchanged. A box already signed in rejects the whole batch and leaves the other boxes unsigned. A serial number that belongs to a different warehouse, or to a deleted box, is treated as not found.